The WinApps common forms no longer compile against the reworked data-access libraries. GetDataReader now returns the Microsoft.Data.SqlClient reader, not the System.Data.SqlClient one, and some types have moved namespaces. These forms need to build and keep working without any change in behavior.

This form lists every database by running "SELECT [name] FROM sys.databases ORDER BY [name]" through a DataCommand. It then reads the rows with Renlerio.Common.DataAccess.Data.GetDataReader into a variable typed as System.Data.SqlClient's SqlDataReader, since that is what the bare SqlDataReader resolves to with `using System.Data.SqlClient` at the top. The library now hands back Microsoft.Data.SqlClient.SqlDataReader, so the assignment fails. I fully qualify the type at this one spot instead of swapping the using directive. Other code in the file may still rely on System.Data.SqlClient types, and switching namespaces globally could introduce ambiguities I would have to chase. I also add a using for Renlerio.Core.Mpc.DataAccess, probably because a type this file uses moved there.

The same fallout shows up in sibling files. Utility and network types moved into Renlerio.Core namespaces and need new usings. `new SavedConnection(..., null, null, ...)` is now ambiguous, which suggests a new constructor overload, so the third argument gets cast to (string)null to pick the same constructor as before. The reader loop itself stays as it is. The main check is that everything builds. A quick run of the database listing against a server would confirm that the names still come back in order.